When the command that moves connected access points between subnets fails partway through Execute, the access points it has already moved stay in their new subnet, even though the command reports failure and is not marked as executed. A failed move should leave the model as it was, with no access point left half-moved. Otherwise the user ends up with an inconsistent configuration that Undo does not cleanly reverse.

Right now Execute runs one MoveConnectedAP child per connected AP and pushes each successful one onto m_commandStack. It can bail out in three ways: an AP's parent is not an SclSubNetwork, an AP comes from a subnet other than startSubnet, or a child command fails. The first two return false straight away, and the third sets result to false and breaks. In every case the children already pushed stay applied. The old comment counts on Undo reversing exactly those children later, but m_IsExecuted ends up false, so the command looks not-executed while part of its work is still in the model. I'd rather roll back right where the failure happens than rely on the caller to undo a command that reports failure.

I'll add a small private helper that pops m_commandStack and calls Undo on each MoveConnectedAP until the stack is empty. Popping reverses the moves in the opposite order they were made, and I'll call it on all three failure exits. If nothing has been moved yet, the stack is empty and the call does nothing. The cast assumes this stack only ever holds MoveConnectedAP entries, which I should confirm. After a rollback the stack is empty, so a later Undo has nothing left to reverse. The comment above m_IsExecuted needs narrowing, because the claim that earlier children stay applied now holds only for the adding path. A test should make the second of two moves fail, then check that the first AP is back in its source subnet, that Execute returns false, and that the command stack is empty.